The "block touches target" step is written twice. The job tests have their own private helper that reports a contact between a block's collider and a target's collider. The demo script that prints the held-block and throw scenarios spells out the same Engine.Contact call by hand, and it keeps a cached BoxCollider2D just for that. I want one shared way to say "this block touches that target", used by both the tests and the demo. That way a change to how contact is simulated is made in one place, and the demo keeps matching what the tests check.

Right now the tests class has a static Touch(Component, GameObject). It calls Engine.Contact with the first Collider2D of the block and the first Collider2D of the target. Every contact test goes through it: the held-block hit on the bug, the late-hit and closed-window cases, the parameterised kill and non-kill cases, and the thrown-gun cases against enemies and the frog. The demo script does the same work inline. For the held block it contacts through a cached `box` (the block's BoxCollider2D) and the enemy's Collider2D. For the throws it calls GetComponent<Collider2D>() on each side. The behaviour is the same, but the definition is duplicated, and the demo has a spare local that only exists to feed Engine.Contact.

The natural home is the shared Scene helper class. It already holds Make, Player, Target, Throw and the other fixture builders that both callers use. I'll add a public static Scene.Touch with the same signature and body as the private one, plus a comment saying it reports contact between the block's collider and the target's first collider. An extension method on Component would also work, but it would read oddly next to the other Scene.* fixture calls and add a new style. Keeping Engine.Contact as the one call underneath means the physics entry point stays unchanged.

One subtlety: the demo currently passes the cached BoxCollider2D, while the helper uses GetComponent<Collider2D>() on the block. If the held block carries more than one Collider2D, those two could differ. I should check what HeldBlock actually attaches. If a BoxCollider2D is the only 2D collider, the results are identical. Otherwise I need to settle which collider the contact is meant to use before switching. The throw calls already use GetComponent<Collider2D>(), so nothing changes for them. After the switch, `box` has no other use in the demo, so I'll remove it. In the tests, every Touch call becomes Scene.Touch and the private helper goes away.

This is a pure refactor, so no new test is needed. The existing JobTests should pass unchanged. That includes the bug kill (gravity 2, velocity (0, 6), flipped scale), the no-kill paths where the enemy counter stays 0, and the gun break/no-break assertions. The demo's printed output should be identical line for line, and that's the check that the collider choice in the held-block section didn't shift.